The lode boss "over" command (id 6017) has no test. We need to know that it leaves an active boss alone while its time is still running, and only marks the boss as ended once the time has actually run out. Without that, a regression could end bosses early.

Command 6017 is the lode boss "over" command. It works on the player's profile state, which is now exposed as the LodeBossType property beside LodeBossTime. The profile comment guesses at the storage key and says the commands set values from 1 to 3. So I want a test that pins down the timing rule instead of trusting my reading of the handler. I'll follow the pattern of the existing command tests: register the model assembly, add the hotfix event assembly, create a CommandComponent, and look up 6017 with TryGetValue.

There are two cases, both starting with LodeBossType at 2. In the first, LodeBossTime is Now + 600, so the command should succeed and the type should stay 2. In the second, LodeBossTime is exactly Now, and the type should become 3. That boundary is deliberate: it fixes how "time is up" behaves when the expiry time equals Now. In the second call I only check the state, not the result code. The component is disposed at the end.